In two places where a variable gets rebuilt as a standard variable, the local holding the stripped string is called `newAddress`, yet it is passed as the name to the `Variable` constructor. The misleading name makes the code harder to follow, so it should say what the value is.

In both blocks the code builds a fresh `Variable` from `lclAddress`. It strips the first character with `Substring(1)` and passes the result as the first constructor argument. The full `lclAddress` goes in as the second argument. The stripped value is stored in a local called `newAddress`, and the comment above it says "with the new address". Judging by the argument order, though, the first parameter is probably the name and the address is `lclAddress`. So the local's name says the opposite of how it is used. A reader could easily think the address is being changed when it is in fact kept.

I'll rename it to `newName` in both places and leave behaviour exactly as it is. The strings and the arguments stay the same. The comment still talks about a new address, so it probably needs a look too. Since nothing functional changes, existing tests should still pass. If any test exists, it only needs to confirm that the rebuilt variable's name lacks the first character and its address is the full `lclAddress`.